The editor's WIND run never exercises the wind. It only reports that the wind test stopped with an exception, because the test blows over cells 30..49 x 30..49, which the island's grid does not cover. Even where it reaches a cell, that cell reports no items, so no unit would react. The run should let the test finish on the island's real units and then print, for each unit, its z rotation and the time since the wind started. That output is what shows whether the units actually sway.

Right now `Wind()` starts the island and creates the `WindTestActivator` with its private `island` field set. It runs two frames, prints the grid size and invokes the private `Test` by reflection. Any `TargetInvocationException` is caught and printed as "wind test stopped", with the note about cells 30..49. So the run shows only that the test's hard-coded area lies outside the grid. There is also a second gap: `GridNode.GetItems` returns a new empty array, so the wind would find nothing to move even in range.

I do not change the test's area. I build a 50x50 grid for this run and place the island's cells at 30..49 on both axes, filling the rest with plain `GridNode(0, true)` nodes. This relies on the island grid being 20x20. If it is smaller, the copy throws, so that assumption needs a check. The island places its units a few seconds after it starts, so I wait for `UnitPool.OnAllUnitsLoad` with `EngineLoop.RunUntil` capped at 600, with `starting` set so only the tool's output shows. Then I invoke `Test` without the catch, so a real failure now surfaces. `GetItems` has to wrap each unit in `obj` as a `WindUnit`, which also needs `System.Linq` in that file.

After invoking `Test`, I run the loop for 30 more and print each distinct unit's `sid`, its `eulerAngles.z` and the elapsed `Time.time`. `Distinct` matters because a unit may sit on several cells. A check should pin down that the run completes without an exception, that every island unit is listed once, and that the rotations differ from rest.